The Leader's Tier 1 "Flak Cannon" perk description on the character sheet is missing its opening bracket, so it reads " Tier 1]" instead of " [Tier 1]". It should match the other classes' perk descriptions, which are shown with a properly bracketed tier label.

In CharacterSheetHandler, the switch on marineClass builds a colored description string for each class. The Scout case builds its text as the name, a newline, then " [Tier 1]" inside the color tag. The Leader case has " Tier 1]" with no opening bracket, so the label shows a stray closing bracket. It is a plain typo in the string literal. The color tag, the newlines and the armor-penetration sentence built from (-1).ToString() are all fine and stay the same.

The fix is to insert the missing "[" in that one literal. I could pull the tier-label formatting into a shared helper, but that is a larger refactor than a one-character typo needs. I should still check the rest of this switch and the higher-tier descriptions for the same slip. A test, or a quick look at the UI, should confirm that the Leader Tier 1 text contains " [Tier 1]" in the same form the Scout text already uses.